The software list panel hard-codes its pixel dimensions: a 330 width and a 597-high area. These duplicate layout values that belong to the matrix view. If the layout changes, the panel silently drifts out of sync. The panel should take its size from the matrix view's layout definitions. A vague local name should also read clearly.

Right now the constructor sets Width to 330. It works out NumDisplay as ((597 - LineSize) / LineSize) - 1, which is the index of the last row that fits under the header. Both numbers describe the software area inside the matrix view, so the panel and the view can disagree without anyone noticing. The message view has the same kind of magic numbers, 150 and 893. I am moving those to the matrix view's message-size constants. For this panel I will use ClassMatrixView.SOFTWARE_CX and SOFTWARE_CY, so there is one source of truth. This is better than just adding named constants local to the panel. Those constants need to exist on ClassMatrixView with the values 330 and 597. If they don't, the layout will shift.

I am also renaming StringLen to NameColumnWidth. It is the width left for the name column after the rating column is removed, and the old name hid that. The arithmetic for HeaderNamePos and Rating_X stays the same. A test should check that with a 20-pixel line NumDisplay is still 27 and Width is still 330, so the header positions don't change.